When a column is renamed with AlterTable, the indexes, default values and check constraints that use it do not follow it correctly. Index keys keep the old name, and defaults are not rewritten. Constraint rewriting can hit unrelated text, such as QtyMax or the string 'Qty'. After a rename, a table should keep its rules working under the new name.

In this spot in AlterTable, the in-place fast path runs when no rebuild is needed and the CPAOGAGGPMPEFMFCELAEJECOOFFAADGBCGOC collection is empty. Elsewhere, defaults are going to be rewritten to the new column names and recorded as changed defaults. Constraint expressions are already moved to the update collection when their text changes. The in-place path probably keeps those expressions without reading them the way CreateTable does. So a rewritten default or constraint could be stored but never parsed against the new column names, and a bad expression would slip through.

Rather than teaching the in-place alteration to parse expressions, I route any new or changed default, and any new or updated constraint, through the copy path. The new table there reads them as CreateTable does and refuses one that does not parse. That costs a copy only when rules change, which is acceptable. Tests should rename Name, Id and Qty. They should then check that IX_T_Name orders the rows under the new name and that Cnt defaults to Qty times 10 under the new name. They should also check that CK_T rejects a violating row, and that QtyMax and the string 'Qty' stay unchanged.